Acid and Poison now keep their per-turn dose on the trait itself rather than in "Acid"/"Poison" int properties. The effect that pulls a creature out of the enemy graveyard still cleans afflictions the old way. A returned creature should simply come back free of acid and poison.

Right now the effect takes the card out of the enemy Graveyard. Then, for GCT_Effect_Acid and GCT_Effect_Poison, it checks whether the creature carries the trait. If so, it removes the trait and also the int property named after it, "Acid" or "Poison". That second step belongs to the old model, where Inflict stored the dose in a property. Inflict now adds the trait and raises that trait's private _dose, and OnTurnEnd reads _dose. So dropping the trait instance already drops the dose. Any "Acid" or "Poison" property left on the card is no longer the affliction, and it should not be touched here.

So I reduce the cleanup to removing the two traits. I'm also dropping the Contains guard. This relies on Traits.Remove being harmless for a trait that is absent, which probably holds but still needs a look. Removing the trait should also run Disable so the turn-end hook is unhooked. A test should send an acid- and poison-inflicted creature to the graveyard, bring it back, and pin three things down. It lacks both traits. Its Armour and Health no longer drop at its turn ends. A fresh Inflict starts again from a zero dose.